Running the sales-by-category, sales-by-department or sales-by-item reports in the reports screen can fail badly. The background workers touch the report tiles from a non-UI thread. If the report query throws, the completion handler reads the worker's result anyway, which raises a second exception and leaves no useful trace of the real cause. Printing has a similar gap: when preparing the print fails, the error is only written to the print log and the code carries on as if nothing happened. Report failures should be logged, the screen should recover cleanly, and the user should be told when printing cannot proceed.

Each of the three report tiles (SalesByCatg, SalesByDept, SalesByItem) runs through a BackgroundWorker. Its DoWork handler first sets the tile's Enabled to false and then calls the report's RunReport or RunReportAsync with a fresh PersistenceManager. DoWork runs on a thread-pool thread, so writing to the DevExpress tile from there is a cross-thread UI access. It can throw or misbehave. In RunWorkerCompleted, the code casts e.Result straight to the result type. When DoWork has thrown, BackgroundWorker stores the exception in e.Error, and reading e.Result then throws a TargetInvocationException. The original error is never logged, and the null-handling branch that follows, which re-triggers the tile's ItemClick, is never reached.

The fix for the tile state is to marshal the Enabled change onto the UI thread with this.Invoke. I prefer that to moving the disable into the code that calls RunWorkerAsync. It keeps each tile's enable/disable logic where it already lives, in the same spot for all three reports, and it is the smaller change. I'm using Invoke and not BeginInvoke so the tile is definitely disabled before the long query starts. Inside each completed handler, I check e.Error first. If it is set, I log it through cDebug.log_Exception and assign null to the data field. The existing "data == null" path then takes over exactly as it does today for an empty result. That reuses the recovery behaviour already in place and adds no new one.

In the print routine, the catch block around the first stage only writes a message through cDebug.log_Printing and then falls into the next try block. That stage probably works on state the failed step never set up. The catch should show a short XtraMessageBox telling the user the report could not be printed, then return, so the later steps do not run on a half-prepared report.

Edge cases: a failure inside the report run must leave the screen usable and not crash the completed handler. The Invoke call could itself fail if the form is disposed while the worker starts. That is unlikely, and I'm not handling it here. Tests should pin down three things. A report whose RunReport throws results in a logged exception, null data and the fallback ItemClick path, with no unhandled exception. The tile is disabled without a cross-thread error. A forced failure in the first print stage shows the message and skips the later print steps.